The QuickBooks import carries inventory items over without their selling price, so every item arrives with no sale price and someone has to re-enter it by hand. The import should bring across each item's sales price, both in home currency and in the one foreign currency. Source prices may be a plain amount or a percentage of cost like "15%".

The inventory item schema registers columns up to CustomField5 and exposes a typed string property for each one on InventoryItemRow. There is nothing for the sales price, so a converter has nowhere to place it, even when the QuickBooks data has one. I'll add two columns through SchemaColumns.Add, mapped to sUnitPrice and sForeignPrice, along with matching UnitPrice and ForeignPrice properties written the same way as the custom fields.

I'm keeping both columns as strings rather than decimals, even as the payroll flag columns elsewhere are being changed from strings to booleans. A price can be "15%" of cost, and a decimal column would either reject that or force it to be resolved against the cost too early. The downside is that whoever reads the column has to tell a percentage from an amount and parse it, and that code still needs a look. The same applies to the code that fills these fields from QuickBooks. A test should check that a plain amount and a percentage value both round-trip unchanged through UnitPrice and ForeignPrice.